Placing an order fails when the delivery address contains a quote, a backslash or a line break, because the request body is not valid JSON. The user also gets no feedback when the order fails. Such addresses should submit correctly, and any failure should be shown to the user.

The order request body is built by string concatenation. Most values are wrapped in literal quotes, and deliveryAddress is among them, quoted but not escaped. An address is free text that can hold a double quote, a backslash or a newline, any of which breaks the JSON, so the server rejects the request. JsonConvert is already referenced here, and its ToString escapes the value and adds the surrounding quotes. That lets me fix this one field without rewriting the whole builder into a serialized object, which would be a bigger change. orderTime and status are probably safe formatted values. A null address probably comes out as a literal null rather than an empty string, which is worth a check against what the server accepts.

A non-2xx reply throws WebException, and the outer catch only writes it to the device log, so the user sees nothing. I'll add Utils.displayMessage with ex.Message in that catch and update the comment to say so. The basket is still kept and no file is written. A test should submit an address containing quotes and newlines and confirm the body parses. It should also confirm that a forced error reply shows a message.